The entity wrapper setters that keep a foreign-key id in step with its navigation object write the same conditional in several inconsistent ways: `(Nullable<long>)null` in one class, `(long?)null` in another, a cast on the key value in a third. Every variant does the same thing, but the casts make these lines noisy and uneven across the business-entity wrappers. I want the redundant casts gone so the setters read uniformly and simply. Behaviour must not change: assigning an entity copies its key, assigning null clears the id, and only the navigation property's change is announced.

In this class each reference setter (BillingStage, Disbursement, FeeEarner, Invoice, ParentInvoiceItem, SourceInvoice, WorkItemEntry) raises NotifyPropertyChanging, stores the object on Inner, then writes the matching id straight to Inner with `value == null ? (Nullable<long>)null : value.SomeKey`, and finally raises NotifyPropertyChanged for the navigation property only. The cast on the null branch exists to give the conditional a type. The sibling wrappers do the same thing with `(long?)null`, or with `null : (long?)value.Key`. The comments around these lines describe the behaviour (copy on assignment, null clears, no id event) and they stay accurate either way.

The key properties such as MatterBillingStageID, DisbursementID, EmployeeID, InvoiceID, InvoiceItemID and EntryID are probably plain `long`. If so, `value == null ? null : value.Key` has no natural type, and it compiles only because the target is `long?`. That target-typed conditional needs C# 9 or later. Before I rely on it, I need to check the language version each project builds with. If a project is older, the bare form will not compile, and the cleanup either has to wait or come with a language-version change. I won't assume the build settings already allow it. Where a key is already `long?`, the bare form works on any version.

I could shorten these further with `value?.Key`. I'm keeping the explicit conditional because the surrounding comments talk about the null case in those terms, and because it keeps the edit purely a removal of casts with no change in shape. Another option is to standardise on a single cast spelling, but that keeps the noise and only trades one form for another. In the wrapper that uses `value != null ? value.Key : default(Nullable<long>)`, dropping the cast on the true branch is enough, because `default(Nullable<long>)` already gives that conditional its type.

The runtime behaviour should be identical. A null value produces a null id. A non-null value produces its key, converted to `long?`. The event sequence is untouched, so listeners bound to the id properties still get no event and must refresh from the navigation property. A few quirks also stay as they are. ParentInvoiceItemID still keeps the parent's key from the moment of assignment. SourceInvoice and Invoice both read InvoiceID but feed separate columns. FeeEarner still takes EmployeeID. The same pattern appears in the other business-entity wrappers, and those need the same treatment so the style ends up consistent. Any remaining wrappers should probably be searched for both cast spellings.

Tests should fix the existing contract rather than the syntax. For each reference property, assigning an entity with a known key sets the matching id to that key. Assigning null afterwards clears the id to null. Exactly one changing/changed pair is raised, named after the navigation property, with nothing raised for the id. It is worth one explicit case each for SourceInvoice versus Invoice and for FeeEarner, because SourceInvoice and Invoice read the same key into separate ids and FeeEarner reads a key with a different name. A clean build under the project's configured language version is also part of the check.